When the keyboard is detached, as on a touch device where Keyboard.current is null, resolving a key name in the test harness fails. Key lookups should still resolve to the keyboard's controls, so that key-related commands keep working while the device reports no keyboard.

The key-resolving helper builds a set of candidate names, then finds the matching KeyControl property on Keyboard by reflection and reads its value from Keyboard.current. Once the harness can null out Keyboard.current to simulate a detached keyboard, that reflective GetValue is called on a null instance. For an instance property that throws rather than yielding null, so the lookup breaks instead of returning the ButtonControl. The KeyCode name match is a separate step and does not depend on the keyboard.

Another file of the same partial Program class keeps a static readonly keyboard captured from Keyboard.current at startup. I fall back to it with Keyboard.current ?? keyboard. That keeps the ButtonControl identity stable across detach and re-attach, which is better than building a new device. If no keyboard existed at startup, both are null and the old behaviour remains. A test should switch the keyboard off, resolve a key such as enter, and check that the control is returned without an exception.